The one-shot mode test uses the 30-ball and power boosts in its very first round, so it never checks a plain round. It also never asserts how many shots are fired; it only records the count and compares it later. I want the first round played without boosts, with a check that exactly 100 balls are fired and that shooting after game end adds none. Boosts, the best-score rule and coin spending should each be covered in a later round.

Right now the test taps add30 and powerUp before the first Shoot, expects "x130", and then reads isShotCount into a local. After the game ends it only asserts that another Play.Shoot leaves that count unchanged. Because the count is never compared to a known number, a regression that fires the wrong number of balls would pass unnoticed. The first round's score, which becomes the saved best, is also produced with boosts active, so the test never pins down what a default round does.

I want the first round to shoot the default "x100" with no boosts. After Shoot, isShotCount should equal exactly 100, and it should still be 100 after the extra Play.Shoot once the game has ended. That is a concrete bound, better than comparing against a value the test captured itself. The boost taps move into the replayed round. There the test still expects "x130", and after the shot it checks that Vars.oneShotBest keeps the inflated value (score + 100000) and the oneShotBest pref stays at score, so a worse run does not overwrite the best.

The coin check needs its own round. After the boosted round ends I run the engine for 1.2 seconds, probably so the end-of-game flow settles and replay works. Then I set Vars.coin to 200, replay, wait 0.2 seconds and tap both boosts. I expect "x130", Vars.power of 2 and coin at 0. Since the boosted round is tapped before the coin is set, I should confirm that both boosts still apply there with whatever balance is left.